The race audio test also checks that arbitrary sound effects play. It does this by calling PlaySound directly with Select, Swipe and Garage and asserting on the exact joined one-shot order. That isn't how players trigger sounds, and it couples unrelated behaviour into one test. The race audio test should cover only the race music, engine and skid behaviour. Sound checks should come from real interactions.

Right now RaceMusicEngineAndSkidFollowTheCarSoundsPlay… starts a race and checks that music, engine and skid follow the car. It also checks that stopped music restarts after a frame and that loading Menu swaps the music back. In the middle, it loops over Select, Swipe and Garage and calls GameManager.Instance.Audio.PlaySound by hand. It then expects some AudioSource whose OneShots names join to exactly "Select,Swipe,Garage". That part proves only that PlaySound appends to a list. It says nothing about any screen actually playing a sound, and it breaks as soon as something else fires a one-shot on the same source.

I'll drop that block and the "SoundsPlay" part of the test name, and leave the remaining assertions as they are. The Garage sound gets checked where it belongs instead. In the garage test, right after opening the garage, I'll assert that some AudioSource has a "Garage" one-shot. That is a looser match with Any rather than an exact sequence, so it pins down that opening the garage plays the sound without assuming ordering. I'll also trim the settings-navigation part out of the menu test, so that test focuses on the mute toggle persisting.